The E2EE code repeats its protocol literals in many places: nonce and tag sizes, key size, version, algorithm name and the domain-separation prefixes for device signatures. A mismatch between encryptor, decryptor and signer silently breaks interoperability. All of them should come from one source of truth.

In E2eeDeviceKeys, DeviceIdentityPayload and ApprovalPayload each embed their own prefix string, "agentplatform/e2ee/device-signature/v1" and "agentplatform/e2ee/device-approval/v1". Both are joined with '|' in front of the device fields. Nothing ties these strings to the versioning used elsewhere, so a typo or a future version bump could easily touch one place and miss another. I am moving the message and attachment code onto shared protocol values: NonceSize, TagSize, KeySize, Version and Algorithm. The device payload prefixes belong with them, so this file will read E2eeProtocol.DeviceSignatureInfo and E2eeProtocol.DeviceApprovalInfo.

The new values must be byte-for-byte identical to the current strings. Signatures already produced must still verify against the same text. A test should pin the exact payload strings for a known device id, the two public keys, an action and a row Guid in "D" form. I am leaving the file-key HKDF info string in E2eeAttachments inline for now.